The period popup in the statistics window (frmStatistik, opened from the ribbon under "RAB") does not show all of its content. Its year OK button can fall partly outside the popup or off the screen, so users cannot reliably click it to accept a year. The whole popup content should be visible and the OK button clickable: a click should take the year and close the popup without any message.

This is issue 59.3, and it is the same kind of fault as the clipped popups in the delivery calendar and in dlgZVOP's number-kind drop-down. To pin it down I open frmStatistik, click the dropDownSelector of SdsDateRangeEditor1 for real, and pump messages. Then I take cmdYearOK's screen rectangle and intersect it with the primary screen and with the client area of every ancestor up the parent chain. If the result equals the button's full rectangle, the button is shown whole. Checking only the button's location would miss a popup that cuts off its right or bottom edge. The dlgZVOP test had exactly that weakness, because it checked the location and the bottom edge separately, so it also changes to a full containment test.

Seeing the button is not enough. A real XClick on cmdYearOK must then leave UltraPopupControlSelector no longer displayed, and Messages must stay empty. That proves the click closed the popup, rather than only passing a geometry check. The form and the program are cleaned up in Finally, so a failure does not leave state behind for later tests. The fix itself, probably in the editor's popup sizing or layout, still needs a look at how the popup container is sized against its content.